The help screen code is full of bare numbers: the view type passed to the base class, the string ids for titles and section names, the section indices in the switch, and the menu bar button and action codes (one of them written as an unchecked cast of 0xFFFFFFFF). Nobody can tell what 2, 44, 60 or 84 means without looking them up elsewhere, and the same values appear in the about, search and player screens. I want these written as named meanings so the screens can be read and maintained safely, with no change in what users see.

Today ViewHelp calls base(1), builds its title from App.getString(60), and then picks help text and a title based on App.getSectionIndex(). Case 2 is clips, where the text also depends on whether the content view is a ViewPlayer. Cases 0 and 1 are TV and radio. Subscription, purchase and search views get their own title and text. If nothing matches, the text falls back to App.getString(84). The menu bar is built with 16 and unchecked((int)0xFFFFFFFF). All of this works, but every number is opaque, and the same ids recur in ViewAbout, ViewSearch and the player screen.

The goal is readability with identical behaviour, so each name I use has to evaluate to exactly the number it replaces. The odd one is the menu bar's right-hand slot. The unchecked cast of 0xFFFFFFFF is just -1, and ViewAbout already passes -1 in the same position. Both therefore mean "no action" and should share one name, which is probably ACTION_NONE. The left slot, 16, is the back button in both screens and in ViewSearch. The base type 1 is the dialog view type, which ViewAbout also uses.

The section indices sit in a switch, so in C# the names have to be compile-time constants (const) and not static readonly fields. Otherwise the case labels will not compile. I need to check how App declares SECTION_TV, SECTION_RADIO and SECTION_CLIPS, and also the string ids such as MENU_MAIN_CLIPS, MENU_OPTION_HELP and DIALOG_NO_INFO, and confirm the values are 0, 1, 2 and 44, 60, 84 and so on. A mismatch would quietly change titles or make a case unreachable. Another option is an enum for sections, but getSectionIndex returns an int and other code passes sections as ints, for example sectionToReturn in ViewSearch. Plain int constants keep those call sites unchanged.

The French title rule, a dash instead of a space before "Help", stays as it is. I am only renaming what gets concatenated, not changing the logic, even though it repeats across branches. Folding it into a helper is tempting, but it would mix a behaviour-neutral rename with a restructure, so I will leave it for later.

Other files need the same treatment so the naming is consistent. ViewAbout has its base type, string ids and menu bar. ViewSearch has its section-to-return value, supported type list, page size and foreground colour. The player screen has its section mapping, favourites dialog, action code and default content type. Any comments that quote raw numbers, such as "fixed at 2" or "action 125", should be reworded to use the names.

A test should pin down that the help title for each section, in both a French and a non-French locale, produces the same string as before. It should also check that the clip case still picks the player text when the content view is a ViewPlayer, that the fallback text appears when no JSON entry applies, and that the menu bar shows back with no right action. A small assertion that each constant equals its old literal would catch any mismatch cheaply.